Fast double-clicking the title bar of a floating docking window leaves the window stuck in a drag. The window keeps following the mouse after the button is released. A double-click on the caption should leave no drag running and should not move the window.

FloatContainer.WndProc catches WM_NCLBUTTONDOWN on HTCAPTION, activates the form and calls BeginDrag on the DragManager, then returns without passing the message to base. The drag probably ends only when the manager sees the button come up. When two clicks arrive queued together, the second down starts a drag, and the matching up reaches the form as WM_NCLBUTTONUP in the non-client area. Nothing ends the drag there, so Dragging stays true.

My fix is to watch for WM_NCLBUTTONUP while DragManager.Dragging is true, call EndDrag with Control.MousePosition, and then still pass the message to base. I'd rather do this than tune the begin-drag path, because the stray up is the real gap. It's still worth checking that EndDrag at an unchanged position doesn't re-dock or move the form. The test should float a panel, double-click its title, and assert both that Dragging is false and that the Location is unchanged.